The users registry page does not build. It calls members that the class never declares (column setup, the page's main loop, the add-user callback and the delete handler). The delete confirmation also passes the user id where an argument array is expected. The sibling registry pages have the same gaps. The project needs to compile again, even before the registry logic itself is filled in.

In CPageUsersRegistry, the delete branch of the click handler asks for confirmation through CDebug.Question, passing Delete as the callback and the bare iUser as the last argument. The callbacks in this codebase take an object[] aArguments, as the ReturnFunction and SyncCompleteDelegate shapes suggest, so I wrap the id as new object[] { iUser }. Delete itself, along with InitializeColumns, SelectPageMainLoop and AddUser, is referenced but never declared, which is why the page fails to build.

I declare those members with the signatures the call sites probably expect. AddUser takes (bool bDialogResult, object[] aArguments) and Delete takes object[] and returns bool. For now their bodies throw NotImplementedException tagged "area: registry", so any path that reaches them fails loudly instead of silently doing nothing. The payments and units registry pages get the matching four members, with AddPayment and AddUnit in place of AddUser, so they stay consistent. A using alias of Environment to System.Environment is also needed, because the Android usings make that name ambiguous. The test is simply that the project compiles. Exercising delete still needs a look once the real bodies exist.